Local variables holding a ReminderCreator go by different names across the pages: reminder, remind, r, and the misspelled reminderCreater. The inconsistency makes the reminder-handling code harder to read and search. Every such local should use one consistent, correctly spelled name, with no change in behaviour.

In this page's save handler, after storing the selected category index and due date in App.MyStorage, the code creates a ReminderCreator in a local called reminder and calls SetReminderHourBefore with the selected category index, the task name text and the due date. The name reminder suggests the object is itself a reminder, but it is the helper that creates, queries and deletes reminders. The other pages are no better: they use remind, r, and reminderCreater, which is misspelled. I'll rename all of them to reminderCreator, matching the type name, which is the obvious choice over inventing yet another short form.

This is a pure rename of method-local variables, so the calls, their arguments and their order stay exactly the same. The one risk is missing a usage, and the longer handlers, such as the category rename loop, reuse the same local in several places. The compiler catches any leftover reference. No new test is needed beyond a clean build and the existing reminder behaviour still working.